Restarting the game in the test harness on the same saved data is supposed to return every static of the game and the engine to its first value, but some state survives the restart. Statics declared without an initializer, or in types without a static constructor, keep whatever the last run left, so restart tests see stale flags.

Right now Restart walks every non-generic type in the game and engine assemblies and invokes its TypeInitializer. That only re-runs assignments the compiler placed in a static constructor. A static declared with no initializer, such as a plain bool or int, gets no assignment there, so its value from the last run survives. A type with no static constructor at all is skipped entirely. Re-invoking initializers by hand also repeats any side effects they have.

Instead, I snapshot once, when Play is first touched, which is before the first start. I force each class constructor with RuntimeHelpers.RunClassConstructor, which runs it at most once. Then I record every declared static field that is neither a constant nor readonly, and Restart just writes those values back. I leave readonly fields out because they cannot be set this way and are never reassigned. One catch is that the snapshot holds references, so a static collection mutated in place probably still needs a look. The restart tests in the menu suite should pin this down: the tutorial no longer shows after a restart, and the sound and music settings come back from the saved prefs rather than from leftover statics.